The texture-building loops in TooltipLayer name their flat pixel index `nTarget`, which says nothing about what it holds. The tooltip layout code also stores the computed height in a throwaway local, `aHeight`, before copying it into `tipRect`. Both make the code harder to read than it needs to be. Please tidy these spots so the intent is obvious at a glance. Rendering of the glow box, the ring texture and the tooltip sizing must stay exactly the same.

Two nested loops fill texture buffers. The first walks a 64 by 64 grid and writes a border glow, with alpha 255 where i < 2, i > 62, j < 2 or j > 62. The second walks a 128 by 128 grid and draws a ring by distance from the centre at 64,64. Both compute `j * width + i` into a local called `nTarget` and use it only to index `cols`. That value is a row-major pixel index, so I'll call it `pixelIndex` in both loops. The name is local to each loop, so nothing outside them is touched, and every use in the ring branch and the fill branch gets the same rename.

In the tooltip path, `aHeight` holds `10 + CalcHeight(guiContent, 200)` from `customStyles[1]` and is assigned to `tipRect.height` on the very next statement. I'll fold that into a single assignment. The value is computed the same way and at the same point, before the edge-clamping logic that reads `tipRect`, so the tooltip's placement and size don't shift. I'm keeping the rename and the inlining apart from any change to the loop bounds or the alpha thresholds.

The work is purely cosmetic, so nothing else in the file needs to change. A check would compare the `Color32` arrays produced for both textures before and after, pixel for pixel. It would also confirm that `tipRect.height` for a given tooltip string matches what it was before, ideally with a multi-line string that exercises `CalcHeight`.